For a Case3 position with a one-piece bearing, section B-B in the graphic is placed wrongly. It should start right of the plan, after the wall and the joint, because the graphic reads the bearing's piece under its own names. Saved project files must still write the familiar piece names.

Today BearingPieceType gives OnePiece and Multipiece the values 0 and 1. The names 034 uses for the same bearings, V and H, get separate values, 100 and 101. So a bearing whose Piece is OnePiece probably never matches the graphic's check for V. Its height offset and the slab start after the wall and joint are then not applied to the B-B cut. I'll make V an alias of OnePiece and H an alias of Multipiece rather than translate values in the graphic code. That way every place comparing against V or H agrees with the stored piece.

Aliases have a catch. Enum.ToString, which is used to save the piece, finds a name by binary search over names ordered by value. The order in which I declare each pair therefore decides which name is written. Putting each alias before its first name makes the search land on OnePiece and Multipiece with these eight members. The project-file round trip should assert that Multipiece is written, not H. A new graphic test for G8 as Case3 should pin the first point of B-B's slab polygon at 3.0 + 2.0 + 1.2 + 0.08.